Serializing a collection that holds null entries fails. This covers a dictionary-style table with a null value as well as a plain enumerable with a null element. Null members should be passed over so the rest of the collection still serializes. Collections with gaps are normal data and should not break serialization.

Both branches of the collection walk hand every member straight to Serialize. The hashtable branch first sets udtParentRelationInfo.HashTableKey to strhtKey and then serializes objValue. The plain branch serializes each objElement of the IEnumerable. Neither branch checks for null. Serialize probably expects a real object, inspecting its type or members, so a null entry probably ends in an exception or a bogus record rather than a clean skip.

I'll guard each call with a null check in the loop rather than teaching Serialize to accept null. Other callers may depend on Serialize's current contract, and the skip belongs where collection members are walked. In the hashtable branch the key assignment stays before the guard. That is harmless, because the next non-null value overwrites the key before it is used. Skipping means nulls are not recorded, so a round trip will not restore them, and whether that matters needs a look at the deserializer. Tests should cover a hashtable with a null value beside non-null ones, checking those still serialize under the right keys, and a list with nulls, including one that is all null.